Many source files in the MITETOR project carry stale DevExpress `using` directives for namespaces they never use. Examples are XtraSpellChecker, XtraSpreadsheet, XtraSpreadsheet.Model, XtraRichEdit.Model and XtraDialogs. They clutter the code, trigger unused-using noise, and make the real DevExpress dependencies hard to see. Clean them out without changing behaviour.

This file imports DevExpress.XtraSpellChecker, DevExpress.XtraRichEdit.Model, DevExpress.XtraSpreadsheet, DevExpress.XtraSpreadsheet.Model and DevExpress.XtraDialogs. As far as I can tell, nothing in the file refers to types from them. They probably came in through IDE auto-imports or designer leftovers. Several other files in the project carry the same kind of leftovers, including internal namespaces such as XtraRichEdit.Model and Office.PInvoke. So I'm doing one consistent sweep rather than a single file.

I keep the imports that still carry weight: DevExpress.XtraRichEdit, XtraEditors, Xpo, Utils, XtraBars, and the static WindowsCompositionHelper import. I have to check that no type name resolves only through a removed namespace. Extension methods and ambiguous short names like Worksheet or Document could otherwise silently bind elsewhere or fail to compile.

There's nothing to unit-test here. The check is that the whole solution still builds cleanly with no new errors or ambiguity warnings, and that existing behaviour is untouched.